When an IFC2x3 file is read, boundary conditions lose their rigid degrees of freedom. Before IFC4, a fixed translational or rotational freedom is written as an unset value. On reading, that unset field comes back as "no stiffness" instead of "rigid". A fixed support saved as IFC2x3 therefore reopens as free in the constrained directions, and a write-then-read round trip changes the structural model. The wanted outcome is that, for releases before IFC4, an unset stiffness field on these boundary conditions is read as rigid, matching how it is written.

The parse override reads six fields in order: TranslationalStiffnessX, Y and Z, then RotationalStiffnessX, Y and Z. Each goes through IfcStiffnessSelect.Parse, with constructors for the boolean and double forms of the translational or rotational select. The release parameter is available but is not used for these fields, so a "$" is handled the same way in every schema. The comment I am adding refers to IfcStiffnessSelect.ToStep, which writes a rigid freedom as unset before IFC4. That still needs a look to confirm. If it holds, the reader has to undo that mapping or the round trip is lossy.

I do not want to change IfcStiffnessSelect.Parse itself. It is shared and has no notion of release, and other callers may rely on "$" meaning null. Instead I normalise the raw field text in this override. When release is below ReleaseVersion.IFC4 and the trimmed field is exactly "$", I replace it with "IFCBOOLEAN(.T.)" and let the existing parser build the rigid boolean select as usual. A small local Func applied to all six fields keeps the calls nearly unchanged. Comparing release with less-than matches the other release checks made in this round of work, such as the material association writer.

Some edge cases need care. "$" is also the legitimate STEP way to say "not given". In a genuine IFC2x3 file, an unset stiffness is now read as rigid rather than as absent. That is deliberate, because it is the convention the writer uses. From IFC4 on, "$" stays null. I trim before comparing so stray whitespace from StripField does not defeat the check. Any field other than an exact "$" passes through untouched. This includes explicit values and derived "*". The substituted text must be something IfcStiffnessSelect.Parse already accepts as a typed boolean. I should check that it handles the IFCBOOLEAN(...) wrapper rather than only a bare ".T.".

Related fixes in the same effort are the material association writer, which maps profile materials to plain materials before IFC4, and the length scale, which is now taken only after all entities are read. Those are separate concerns. Tests should pin down three things. A boundary condition with rigid X translation written as IFC2x3 reads back as rigid. The same "$" read as IFC4 stays null. Numeric stiffness values survive unchanged in both releases.